The temporary-storage overrides, VCL_PopulateStorage and VCL_PopulateFromStorage, name their local snapshot variable differently in each class: TempStorage, Temp_Storage, Tmp, xStorage, OwnStorage, local_tmp_storage and so on. That makes the near-identical methods harder to read and compare. One consistent local name is wanted across these overrides, and behaviour must stay exactly the same.

In this class, VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it copies Visible into the new object, then assigns it to the field and calls the base. VCL_PopulateFromStorage first requires a handle and non-null storage. It takes the storage object, nulls the field so the Visible setter reaches the native side, and restores Visible only if IsAssigned() is true. The local here is called TempStorage. Sibling classes use other names for the same role, so reading them side by side is noisier than it needs to be.

I'm renaming the local to storage in every one of these overrides. It is short and describes the value. It does not collide with the field __VCL_TMP_Storage__, because C# is case-sensitive and the field has underscores. This is a rename only. The ordering stays as it is: the field is assigned after Visible is read, and nulled before Visible is set. Nothing observable should change. Existing tests of the populate/restore round trip should pass unchanged, and a build confirms no reference was missed.